The parameter names in the SSCNET3 P/Invoke declarations drift from the names the driver's own API uses, and from one another. Examples are iniSpeed where the driver says initSpeed, axesList against axisList, and generic names like value or item where the driver means bootFlag, configID or stateID. GnResetDevice even labels its second argument axisID when it is a reset mask. The GnLoadDevice comment talks about vidList while the parameter is called something else. This misleads anyone reading IntelliSense or matching calls against the vendor manual. The names should match the driver's, the same way in the RTEX wrapper, with no change in behaviour.

The SSCNET3 wrapper is a flat list of DllImport declarations against SSCNET3.dll. Each one returns int, and the parameters are ints, doubles, arrays or refs. Marshalling depends only on the order and types of the parameters, never on their names. So the names are documentation. That is exactly why they have drifted: nothing ever forced them to agree with the driver. Today the speed-pattern functions (CfgGet/SetSpeedPattern, the _T variants and IxGet/SetSpeedPattern) say iniSpeed. The Mx family says axesList. The boot-flag calls say value. HomeGet/SetConfig say item and value, and GnGetCommStates says item. The position-torque calls say enable, and the Lmx calls use resumeMode, startMode and suspendMode.

The worst cases are the ones where the name suggests the wrong meaning. GnResetDevice(deviceID, axisID) reads as "reset this axis", but the argument is a resetMask. Someone trusting the name could pass an axis number where a bit mask is expected. GnLoadDevice has a similar issue. Its doc comment already says callers pass ref vidList[0] of a six-int buffer, yet the parameter is called deviceIdList, so the comment and the signature disagree. I want the names to line up with the driver's vocabulary: initSpeed, axisList, bootFlag, resetType, stateID, configID/configVal, isEnable, vidList, resetMask, lmMode, and plain mode for resume and suspend. I also want the comment reworded to use the same name.

I'm keeping this to renames. I could add wrapper methods or enums for masks and modes, and the GnResetDevice case tempts me toward that. But it would change the surface callers depend on and mix a behavioural change into what should be a pure cleanup. Every function name, parameter order, type and ref/array form stays exactly as it is, so the binary interface to the DLL doesn't move. AdvFwGetFwuBit/SetFwuBit keep value because that already reads sensibly for a bit, and GnGetParam/SetParam are already fine.

The RTEX wrapper declares many of the same functions against RTEX.dll with the same old names. I'll rename it in step so the two platforms read identically; a user switching between them shouldn't see different names for the same call. Any other platform wrapper in the project with these shared entry points probably needs the same pass, which I still need to check.

The one way a rename can break something is a C# call site using named arguments, such as iniSpeed: or axisID: against GnResetDevice. Those would stop compiling. So I need to search the callers in the library and in the example and test projects for named arguments on these externs. While I'm there, I should look at every GnResetDevice caller to see whether it really passes a mask. If one passes an axis ID, that's a separate bug to raise, not something to paper over here. Positional callers are unaffected.

A test should pin down that nothing but the names changed, and that the platforms agree. Using reflection over the extern methods in each platform class, it can check that every function shared between SSCNET3 and RTEX has the same parameter names, types and order. It can also check that the DllImport entry points match the method names. That stops the two lists drifting apart again and would catch an accidental type or order change hidden among the renames.